Entering a link code right after starting to connect goes nowhere. If the connection isn't up yet, the redeem request is dropped silently, and the player never hears back whether the code worked. A code entered at any point, even while still connecting, should be redeemed once the connection is ready, and its result should come back the usual way.

Right now RedeemLinkCode calls Conn?.Reducers.RedeemLinkCode straight away. With no Conn, nothing happens. With a Conn that hasn't applied its subscription yet, the reducer runs, but the outcome comes back through link_attempt rows, and those may not be in the client's cache yet. Either way the caller's LinkResult listener can miss the answer. The class already handles this for joining: _pendingJoin is held and invoked once the subscription is applied. So I'll do the same for redeeming. If Conn is present and Applied, send it now. Otherwise keep the code in a new _redeem field, and in the applied handler, right after the pending join runs, take it, clear it, and send it if Conn is set. A second code entered before then simply replaces the first, which seems right. I'm not queueing a lambda for this, because one string is enough.

The existing refusal test should change to call Connect, then RedeemLinkCode("000000") straight away, then JoinWorld. It should pump until the player is in the world and exactly one link result has arrived, and assert that the "that code didn't work" refusal shows up first.